The value-type enumeration is awkward to use from this code. Members carry an "alv" prefix here (alvBoolean, alvFloat, alvText, alvString and so on), while other parts of the code base spell the same kinds differently. Nobody can guess the right spelling, and code that mixes these names reads badly. The enumeration now uses one set of plain names: Boolean, Date, DateTime, Time, Integer, Real, Text, String. The generic JSON dataset reader and the value helpers here should use those names and keep their current behaviour. This must be a rename only, with no change to how JSON is parsed or stored.

This code uses the value-type enumeration in three places. A switch on aVal.Type picks the dataset column to write into: ValueBoolean, ValueDate, ValueFloat, ValueInteger or ValueText. ReadGenericDataSet builds its fixed set of columns with String, Boolean, Integer, Float and Date types. A switch on JTokenType creates an AlfaValue of the matching kind for each JSON token. Every reference uses the "alv"-prefixed members, sometimes fully qualified as QuanoLix.AlfaValueType and sometimes not.

The need comes from the enumeration itself. Its members are being moved to plain names. The related helpers that map types to universal type strings and the factory code for value fields are moving from their own spellings to the same set, so this file has to follow or it stops compiling. Most of the names map one to one: alvBoolean becomes Boolean, alvDateTime becomes DateTime, alvInteger becomes Integer, alvText becomes Text, alvString becomes String, alvDate becomes Date and alvTime becomes Time. alvFloat is the one that does not follow the pattern. It becomes Real, which matches how the other helpers already describe floating-point values. The dataset column is still called "ValueFloat", and I'm leaving that column name alone. It is data-facing, and callers probably look up columns by that string.

I could keep the old names as aliases on the enum so that call sites did not have to move. But that keeps two spellings alive, and that is exactly the confusion we want to remove. So I'm updating every reference directly. That includes the fully qualified QuanoLix.AlfaValueType cases in the column switch, which a search for the bare enum name also finds. Text and String stay separate members. The reader uses String for its identifier columns and the ValueText column, and Text for JSON string tokens, and I keep those roles exactly as they are.

The edge cases to watch all concern behaviour that must not shift. JSON dates still become DateTime values written into a column declared as Date. The comment above that column describes this mismatch and still refers to the old spellings, so I'll give it a look. Integers still go through Int32 TryParse. TimeSpan tokens still produce a Time value, but the column switch has no Time case, so those values are still not written to any column. All of this stays as it is, because this is a pure rename. Any broader fix belongs in its own change.

Every other consumer of the enumeration has to change in the same step, so the build must be clean across the whole solution. Anything else still using an "alv", "alfa…Value" or "cN" spelling needs to move too. Some serialisation or persistence code may store enum member names as strings rather than numbers. That still needs a look, because a rename would break stored data there even though the code compiles.

A test should feed ReadGenericDataSet a small JSON document with a boolean, an integer, a floating-point number, a date and a string. It should check that each value lands in ValueBoolean, ValueInteger, ValueFloat, ValueDate and ValueText respectively. It should also check the declared column types: String, Boolean, Integer, Real, Date, String and Boolean. An integer larger than Int32 should still produce a row without a value, as it does today.